The buttons on the settings screen (folder browse, back, capture, exit) do nothing when clicked. The other screens are getting click handlers wired to their view models. Settings needs the same, so users can pick a save folder and navigate away from the screen.

Right now this view's code-behind only has the handler that opens a dialog with ShowDialog. Nothing connects the settings screen's folder-browse, back, capture and exit buttons to SettingsViewModel. The capture, view, edit and crop views are getting the same kind of handlers in this pass. I'll follow their pattern: each Click handler makes one call into the view model, and the view keeps no logic of its own. FolderBrowse_Click calls FolderBrowseDialog, Back_Click calls NavigateBack, Capture_Click calls NavigateToCapture, and Exit_Click calls Exit.

I'll cast DataContext at each click, as the crop view does, rather than caching it in the constructor. That way the handlers don't depend on when DataContext gets assigned. The downside is that a null or wrongly typed DataContext throws on click. The XAML still needs a look to confirm that the handler names match the buttons' Click attributes and that the view model exposes these four methods. A test should check that each button invokes exactly its matching view-model method.